The test that launches the driver program under mono fails when the test runner shadow-copies assemblies. It starts the program from the loaded assembly's location, and that copy lacks HidSharp beside it. The test should start the program from the tests' own folder, where its dependencies are present.

Right now the test checks that no SingleInstanceApp named "{TALDELIO - HID - SpaceNavigator - Driver}" is running. It then launches mono with typeof(RBC9NoForm).Assembly.Location and waits for the program to come up. When the runner shadow-copies, that location points into a cache folder that holds only the assembly itself. HidSharp is not next to it, so the launched program probably dies when it loads and the wait never succeeds. Even a shadow copy of HidSharp would sit in its own separate folder.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory and "TELNONIA.exe" with Path.Combine. The base directory is the tests' output folder, where the build places the exe beside HidSharp. I'll keep the quoting so paths with spaces still work. This hardcodes the exe name, so if the assembly gets renamed this line has to follow. Path needs System.IO in scope, and I should confirm that using directive is there. The test should pass whether or not shadow copying is on.